The Wi-Fi network picker and the networks API refer to a scanned Wi-Fi network by names that say nothing about Wi-Fi. The view model calls it a licence endpoint, the API handler calls it a server entry, and its SSID, secured and connected values are read through accessors with unrelated names. This makes the selection logic hard to read and review. I want one clearly named Wi-Fi network type, used everywhere, with accessors named for SSID, secured and connected. Selection, manual entry and the API output must behave exactly as they do today.

Today `NetworkSelectionViewModel` keeps its list, its selection and its scan results as `LicenceEndpoint`. The `#if WINDOWS` `GetNetworksAsync` handler types the same scanner results as `ServerEntry`. The meaning is clear only from how the values are used. `GetLicenceKey()` is compared against `preferredSsid` and returned as `Ssid`. `GetLegacyMode()` feeds the "is secured" property and falls back to true. `GetAppendSuffix()` decides which network is picked by default, so it is really "connected". The API builds a `NetworkTriple<string, bool, bool>` from those same three accessors. Two names for one concept, plus accessor names that contradict their use, is the whole problem.

The fix is a pure rename to a single `WifiNetwork` type with `GetSsid()`, `GetSecured()` and `GetConnected()`. I could leave the names alone and add explanatory comments, or wrap the old type in a new one. Either would keep two vocabularies alive and make the view model and the API disagree. Renaming at the source means the compiler finds every use. That includes the `LicenceEndpoint.GetInstance()` calls, which become `WifiNetwork.GetInstance()`. That instance is appended after the scanned networks and selected for manual entry, so it is probably the "enter manually" sentinel. `IsManualEntry` is likely identity-compared against it, and that must keep working unchanged.

Behaviour must not move. The default selection is the first network whose connected flag is true, otherwise `Networks[0]`. A preferred SSID is matched with `StringComparison.Ordinal`. With no match, `ManualSsid` is set and the sentinel is selected. After a rescan that started in manual entry, the sentinel is reselected and `null` is passed as the preferred SSID. When not in manual entry, the secured property still defaults to true if nothing is selected. In manual entry it is always true, and the SSID comes from the trimmed `manualSsid`.

Other code has to follow. `WifiScanner.GetCachedNetworks()` and `ScanAsync()` must return `IReadOnlyList<WifiNetwork>`. The type's definition and its accessors need renaming. I also need to check every other reference to the old names, both in the view model and in the API handler. The JSON shape should not change: `NetworkTriple` is built positionally with SSID, secured, then connected, the same order as before. I should still check whether anything serializes the network type directly, because a rename could alter its output there.

Tests should pin down four things. The connected network is preselected when there is no preferred SSID, and the first entry is used when nothing is connected. An exact ordinal SSID match is selected, while a case-different one falls through to manual entry with `ManualSsid` filled in. The secured default is true with no selection. The networks API emits triples in SSID, secured, connected order, identical to the current output.